In MyTankController, the close-up turret-aiming branch declares locals named offsetx and offsety, but the class also has a field called offsetx that the track-scrolling code uses for the crawler texture. The local hides the field inside that branch. There is even a comment in the track code warning readers that it means the field and not the local. This is easy to misread and a trap for anyone editing either part. Rename the turret aim offsets so they no longer clash with the field, with no change to how turret aiming or track scrolling behaves.

In the close-up branch of the update logic, two locals, offsetx and offsety, hold this frame's yaw and pitch steps. Each is mouse axis input times 20 times Time.deltaTime. Each is then trimmed so the turret's angle ends inside its limits: -90..90 for yaw on gun_H and -10..30 for pitch on gun_V. The results feed gun_H.Rotate and gun_V.Rotate, and the pitch rotation is negated. Further down, when the Vertical axis is positive, the code subtracts 0.02f from offsetx and writes it to crawlerMat.mainTextureOffset. That offsetx is a class field. So one name means two different things in two parts of the class. Inside the close-up branch the local shadows the field, which is why the track code needed a comment explaining which offsetx it means.

The fix is a rename of the locals only. The file already has h_Angle and v_Angle for the angles, so h_Offset and v_Offset fit that naming and pair each step with its angle. I could rename the field instead, but it is the thing the texture scroll depends on. It may also be referenced or serialized somewhere I haven't checked, so touching it carries more risk than renaming two locals whose scope is a single block. Every use of the locals has to change together. That means the declarations, the two assignments from GetAxis, the four clamp conditions and corrections, both Rotate calls, and the comments describing the clamping. Those comments include the worked example (h_Angle 85 plus a step of 10 gives 95, trimmed to 5) and the note about the negated pitch.

Once the shadowing is gone, the warning comment in the track-scroll code is no longer needed. It can shrink to a plain note that decreasing offsetx scrolls the texture forward. I should also check that nothing else in the close-up branch, after these lines, still reads offsetx or offsety. Any leftover offsetx there would now quietly bind to the field instead of failing to compile, and offsety would fail to compile.

Behaviour should be identical. A test or play check should confirm that yaw still stops at exactly ±90 and pitch at -10 and 30 when the mouse pushes past a limit. Pushing the mouse up should still raise the gun. The track texture should still scroll while moving forward. It is also worth checking that the texture offset is not changed by aiming in the close-up view, since the field and the turret step are now clearly separate.